In the import/export export of worked time, the "Duracao" value comes out wrong whenever a worked duration reaches 24 hours or more: the whole days drop out and only the leftover hours appear. Long durations should show their full total hours, with the same half-hour rounding.

Right now the code rounds `tempworkTime` to half hours and writes the result into the "Duracao" column as text with a comma decimal. It builds the hour part from `tempworkTime.Hours`. That property is only the hours component of the TimeSpan, from 0 to 23, so any day part is thrown away. A 26-hour span is written as 2 hours. That is the bug. The minute rounding already uses `Minutes` and only needs the component: above 30 it rounds up to the next hour, otherwise ",5" or ",0" depending on the outer branch. I leave it unchanged.

The fix is to take the hour part from `TotalHours`, cast to int. For positive spans the cast truncates, so the value is the whole number of hours including days. I apply this in all three branches. A test should cover a span under a day, one of exactly 24 hours, and one over a day with minutes above 30, to check that the rollover adds one to the full total.